In the Pod calibration panel, the Cancel button has no effect once a validation run is under way. A user cannot abort a validation partway through. Validation should be cancellable in the same way calibration is: ask for confirmation, then show "Calibration Canceled" and drop partial results.

Right now CancelButtonPressed acts as "Validate" in Ready. In the connection and calibration phases it shows the "Cancel Calibration?" modal, and on confirmation DisplayError drops partial results. The switch stops at CalibrateRight, so none of the validation phases reach that path. I'll add ValidationSetupLeft, ValidateLeft, ValidationSetupRight and ValidateRight to that shared branch instead of writing a separate handler. A separate handler would duplicate the confirmation and error routing. I'll also update the doc comment.

The connect callbacks in ConnectPod and ConnectSLM dereference calibrationCancellationSource after an await. By then a timeout or an earlier cancel may have cleared it, probably to null. I'll treat a missing source as cancelled with a null-conditional that defaults to true. The test should start a validation after a finished calibration and step through its setup phases. It should cancel partway, confirm with "yes", and assert that "Calibration Error: Calibration Canceled" appears.